The test suite has two readability problems. The first is that test comments and summaries begin with tags like "J1:" through "J7:". Those tags point at nothing inside the code, so a reader cannot tell what they mean, and they should go. The second is that the helper tests use to turn a decimal literal into a fixed-point value is called "X". In an expression such as `radius * X(1.2)` that name reads like a variable or a multiply, not like a conversion. The helper needs a name that says what it does. Test behaviour must not change.

Several test classes in this file and its neighbours share the same two habits. Their descriptions open with a bare "Jn:" marker: the item tests use "J5:", and the shot, sick-platform and infected-item tests use J1–J4, J6 and J7. Their threshold comparisons are written as `radius * X(1.2)`, `arrow.y < X(-3.4)` and `letGo + X(0.5)`. The helper probably lives in the shared `Play` class, which is imported with `using static`. Its job is to build a `Fix` from a decimal literal, because casting a double like `(Fix)1.2` is not what these tests want for most fractional thresholds (though one sick-platform check still uses `(Fix)3.5`), while whole numbers keep using `(Fix)2`. A one-letter name hides that. `FixOf` says it directly and keeps call sites short.

I am renaming the helper rather than replacing every call with an explicit cast or a `Fix` constructor call. A rename keeps each assertion to a single token change, and it leaves the exact rounding behaviour the thresholds were tuned against. That matters because assertions like `zone.Radius < radius * FixOf(1.2)` compare against computed simulation values, and any drift in how the literal becomes a `Fix` could flip one of them. For the "J" tags I remove only the prefix and keep each sentence, capitalising its first word so the comment still reads cleanly.

The definition in `Play` has to be renamed in the same step, and every test file that calls `X(` has to be updated, including ones I am not editing here. Otherwise the build breaks. I'll search the project for any leftover `X(` call and for any other "J" markers. No new tests are needed. The existing assertions already pin the behaviour, and if they pass unchanged after the rename, that confirms the rename kept the same values.